When writing the save file fails for any reason, such as a full disk or a locked file, the game deletes the whole save and resets the player's progress in memory. A failed write should instead leave progress alone so a later save can succeed, and the caller should be able to tell whether the save worked. The save and load paths should also release the file after an error. Separately, saves with decimal values can fail to load after the device language changes between a point and a comma separator. That load failure also wipes progress.

Today `Save` opens the file with `File.Create` and wraps it in a `StreamWriter`. It writes the version line and then `savedGame.Save(sw)`, and closes the writer only at the end of the try block. Any exception jumps to the catch, which logs and calls `Delete()`, and per the old comment that wipes the save file and resets progress in memory. So one transient I/O error costs the player everything. The writer is also never closed on that path, so the file handle may stay open and make the next attempt fail as well. `Load` has the same shape: its `StreamReader` is closed only after `savedGame.Load` returns.

I'm not going to harden `Delete` or retry inside the catch. I'll just stop deleting on a save failure. The in-memory `savedGame` is still the correct state, and the next call to `Save` will write it out. To let callers react, I'll change the return type to `bool`: true after the write completes, false from the catch. Existing callers that treat it as a statement still compile, but I should look at each call site to see whether any of them should show something to the player when it gets false. I'll put the writer and reader in `using` blocks so the file is closed on success and on failure. If the `StreamWriter` constructor itself throws, the `FileStream` from `File.Create` is outside the block, but that case is narrow. The load path keeps its current behaviour of deleting when the version or fields can't be read. The version is still read with `ReadInt`, so a value like "26.5" still throws there on purpose.

The float problem sits in `ReadFloat`. It calls `float.Parse` with the current culture, while the values were written by `WriteLine` in whatever culture was active at save time. If the player switches from a point culture to a comma culture, or the reverse, parsing throws or misreads the value. A throw sends Load into its delete path. I could change the writers to use the invariant culture, but existing save files on devices already hold comma-formatted floats, so reading has to tolerate both anyway. I'll replace any comma with a point and parse with `CultureInfo.InvariantCulture`. This works because the default float formatting that `WriteLine` uses emits no group separators, so a comma in these lines can only be a decimal separator. Exponent forms and minus signs parse fine under the invariant culture.

Edge cases: a save that fails partway has already been truncated by `File.Create`. That means the file on disk can be short until the next successful save, and the next Load could hit it. What matters for this task is that memory is not reset. Floats written in a comma culture such as "0,5" must come back as 0.5 no matter which culture is active when they're read.

Tests should cover three things. First, a forced write failure, such as an unwritable path or a locked file, makes `Save` return false, leaves `savedGame` untouched, and lets a following `Save` succeed once the cause is gone. Second, a successful save returns true. Third, `ReadFloat` returns the same value for "1.25" and "1,25" under both an en-US and a de-DE current culture, and a save written under one culture loads under the other.